The week plan UI logic is hard to read and maintain because its locals have meaningless names such as length, length2, length3, length4, num, num2, list, text, array and transform. Anyone tracing how the day/slot grid is filled, how time labels are formatted, or which activities rotate across weekdays has to work out what each variable holds. I want the locals in the array setup, activity data setup, label binding and week plan setup renamed to say what they hold. Behaviour must stay exactly the same; this is purely for readability before further work on this screen.

The class builds a grid of weekday rows and time-slot columns. InitArr reads the two dimensions of m_TargetTimeArr into length and length2. It fills each cell from FB_WeekPlanProvider's list, formats each time entry's last four digits as hours and minutes into m_TimeLabelList, and sizes m_ActivityLabelArr to the same shape. InitWeekPlanData collects activities whose OpenTimeType is 8 into a list and places them into m_TimeDict under keys of day times 10000 plus 2100. InitActivityLabel parses child names like "a_b" into grid indices. InitWeekPlan checks that both grids have matching dimensions before pairing time keys with labels. All of this works. The only problem is that generic names hide what each value means.

I'll rename by role. The first dimension is indexed by i and used to pick listData[i], one plan entry per day, so dayCount fits. The second dimension is indexed by j and used with GetTimeList(j), so slotCount fits. The value modulo 10000 is an HHMM clock value, so clock. The formatted string becomes timeText. The OpenTimeType 8 list holds activities assigned to successive weekdays starting from remainWeek with wrap past 7, so rotatingActivities. The computed dictionary key becomes timeKey, which matches the name InitWeekPlan already uses for values read from m_TargetTimeArr. In InitActivityLabel the transform becomes labelParentTr, the child becomes labelObj, and the split name becomes nameParts with dayIndex and slotIndex. In InitWeekPlan the second grid's dimensions become labelDayCount and labelSlotCount so the mismatch check reads as a comparison of shapes.

I'm keeping this to renames rather than also tidying logic. Some of that logic looks odd: InitArr rewrites every time label once for every inner j iteration, fB_WeekPlan is assigned null and then overwritten straight away, and the continue condition in InitWeekPlanData is a convoluted pair of negations. Changing any of that would mix behaviour risk into a readability change. The loop indices i, j, k and l stay as they are because they are conventional and the bounds they run over now carry the meaning.

There are a few things to watch. The name timeKey already appears in InitWeekPlan, but that is a separate method scope, so there is no clash. Calling the local transform labelParentTr stops it shadowing the inherited transform property, which was a readability trap in its own right. The name gameObject had the same problem, and labelObj avoids it. Every use of each old name inside its method must be replaced, or the build breaks. A missed one could also silently bind to the component's own transform or gameObject member. That would compile and quietly change behaviour, so I need to check each method carefully.

Nothing outside these methods should need to change, since only locals are renamed and fields, signatures and dictionary keys stay as they are. Reflection or serialization does not see local names, so inspector wiring is unaffected.

For verification, there is no logic change to test directly, but a check should confirm the screen is unchanged. The time labels should still show the same hour-colon-minute strings, with minutes unpadded except "00" for exact hours. m_TimeDict should hold the same keys and rotating activities for a given server open day and remainWeek. Each label should still land in m_ActivityLabelArr at the indices parsed from its name. A quick comparison of the populated grid before and after, on the same data, would cover it.